The adjustment part of the partial `InvInfoService` class has its own copies of the repository and unit-of-work fields (`_repo`, `_inv_adjRepository`, `_inv_adj_detailRepository`, `_punitOfWork`) and its own `AdjExamine`. These probably also exist in another part of the class, so the class has conflicting members. Each member should be defined once, so the service builds cleanly and reviewing an adjustment still behaves exactly as it does today.

Today this part of the class declares `_repo` as a `WMSCrudRepository`, two `CrudRepository` fields for `inv_adj` and `inv_adj_detail`, and a `WMSUnitOfWork` named `_punitOfWork`. It also holds `AdjExamine`. That method runs `AdjExaminePreCheck`, loads the `inv_adj`, and sets `IS_REVIEWED` to "Y" along with `REVIEWED_BY` and `REVIEWED_DATE`. It then calls `AutoFillModelData`, writes an Examine operation log for the ADJUSTMENT module, and commits `_punitOfWork`. Only after the commit does it map the entity to `InvAdjEditDTO` and queue the event log through `ScopedTask.Run`, using the user it captured earlier and the session id it reads after the commit. Because the class is partial, members declared twice across its files will conflict. The fields and this method are probably already defined in another part of `InvInfoService`, along with the rest of the related work being moved around in sibling files.

I plan to drop the duplicates here rather than elsewhere, because this file should keep only the adjustment checks: `CheckInvAdjDetail` and `AdjExaminePreCheck`. Before I do, I need to confirm three things. The surviving field declarations must have the same types. The surviving `AdjExamine` must keep the same order: pre-check, update the review fields, operation log, commit, then the background event log. And the `IOutboundInfoService` contract and any callers must still resolve to it.

Code left in this file that uses `_repo` or the unit of work will then bind to the other declarations, so that binding also needs a look. A test should pin down that examining an adjustment sets the three review fields, fails when the pre-check rejects the status, and writes the event log only after the commit succeeds.